Three problems in the notes control. First, picking a bookmark that points to another page opens the page at the wrong zoom, because the bookmark's saved scale is lost. Bookmarks must restore the scale they were saved with, whether they point to the current page or another one. Second, the pen presets do not take their configured stroke sizes. Third, the first preset is selected at startup but is never applied to the canvas, so the first strokes use the wrong pen. Presets should work from the start with their intended sizes.

When a bookmark is chosen, the handler sets BookmarkSwitching, assigns SelectedPageIndex and calls SetScale right away. The page switch itself runs asynchronously: the page-change code updates _selectedPageIndex and then awaits ActivatePage. ActivatePage resets the scale, so the scale I set early is wiped out when the switch finishes. The fix is to apply the scale after ActivatePage returns, inside the existing BookmarkSwitching branch, taking it from Bookmarks.SelectedItem when that is a BookmarkTabItem. The bookmark handler should then call SetScale itself only when no switch is pending, which is when the bookmark's page equals SelectedPageIndex after the assignment. I assume the getter still reports the old page while a switch is in flight; that needs checking. In the same-page case I also need to clear BookmarkSwitching. Otherwise it stays set, and the next ordinary page change would wrongly keep the bookmark tab selected.

For the pens, the four DrawingAttributes presets get their colours in XAML. Their widths should come from Stroke1_Size through Stroke4_Size. I will set Width and Height on lbDrawingAttributes.Items[0..3] in the constructor, before SelectedIndex is set to 0. That assumes the list holds at least four DrawingAttributes items, which I should confirm in the XAML. LbDrawingAttributes_Selected currently skips the assignment when SelectedPage is null. At construction time no page is active yet, so the initial selection never reaches DrawingCanvas.DefaultDrawingAttributes. Nothing in that method uses the page, so I will drop the guard.

Tests should cover these cases. A bookmark on another page ends up at its saved scale after the switch completes. A bookmark on the current page applies its scale and leaves BookmarkSwitching false, so the next normal page change clears the bookmark selection. A freshly built control has the first preset as the canvas default, with the configured width.